The flight demo in Program currently taps the fire button for three seconds every ten seconds, so it never shows what happens when a player holds fire continuously. It should hold fire throughout and show firing stopping when energy runs out and resuming once energy refills.

Right now the loop in Program runs twelve ten-second blocks of 600 frames each. In every block it sets mouse button 0 down for the first 180 frames and releases it for the rest. While it runs it collects every MoveLaser it finds into a set. Because fire is never held for long, energy probably never runs dry, so the depletion-and-recharge cycle is never exercised. I want to press the button once before the loop and keep it held for seven ten-second blocks. The t bound drops to 70, which keeps the run shorter. The per-frame toggle goes away entirely.

For the gating to be meaningful, the energy bar needs a defined cap. GameScene setup now sets GraphiEnergy.maxValue to 300 and GaphiHpEmemy.maxValue to 100 centrally, so BossTests no longer sets the HP maximum itself. What still needs a look is whether the per-block reporting makes the cycle visible: shots should stop appearing partway through a block and start again after the refill.